Several small spots in the AnimalArk script are needlessly convoluted. The Q/E rotation of the showcase animal uses a doubled assignment that needs a comment just to explain why it still turns 10 degrees. The pet-health readout, money deduction and pet-health top-up each copy a property into a throwaway local first. Behaviour should stay exactly as it is (10-degree turns, the same health notification, price deduction, health capped at MaxHealth), but the code should read plainly.

In the key handler, Q does `ShowcaseAnimal.Heading = ShowcaseAnimal.Heading += 10`. The compound assignment already writes the new heading, and the outer assignment writes the same value again. A comment has to explain that the net effect is still 10 degrees, and E mirrors the pattern with `-= 10`. I will reduce both to a single compound assignment and shorten the comment so it only describes the controls. Elsewhere, case 2 reads `Pet.Health` into `petHealth` just to build the notification string. The money helper copies `Game.Player.Money` into `moneyTotal` and then subtracts the price. `AddPetHealth` copies `Pet.Health` into a local before the `Math.Min` against `Pet.MaxHealth`. Each local is used once, so I can inline the property read with no change in meaning.

The property is read once either way, and the write still happens once. Money now uses `-=` on `Game.Player.Money` without a check of its own, and callers still compare first, as the comment says. Health is still clamped with `Math.Min` against `MaxHealth`, so the comment about the food handlers' "== 200" branch still holds. I keep `Math.Min` rather than using `+=`, because a plain `+=` would drop the cap. Nothing else depends on these locals, which are scoped to their blocks. A test should confirm that one Q press changes the heading by exactly +10 and one E press by exactly -10. It should also confirm that adding health past the maximum leaves the pet at MaxHealth, and that a purchase reduces money by exactly the price.